The watchman (見張り番) only polls for the processing-status inquiry on its CommunicateTime interval. It never downloads the news and resources (including patches) on its own, even though the options already carry a separate SonotaCommunicateTime. Users only learn about new legal news or important notices if something else triggers that download. The watchman should also fetch those on start and then every SonotaCommunicateTime, independently of the status check, and show the same balloon tip when something new arrives. Failures in any of these checks are silently swallowed today, and they should be logged instead.

Right now GuardVM.Start parses MiharibanOption.CommunicateTime, falls back to one hour if parsing fails or the period is not positive, clears IsStop, and starts a single Timer that fires at once and then every period. OnTimer guards re-entry with Interlocked on _checking and calls RefreshWebInfo. The OnWebInfoRefreshed callback then re-reads the confirm state and, if Syorijokyo, JuyoOsirase or LegalNews is unconfirmed, dispatches ShowNotice to the main window. Nothing in GuardVM calls DoWebInfoSonota, so SonotaCommunicateTime has no effect and news and resources never arrive through the watchman. Both catch blocks are bare, so errors disappear without a trace.

I want a second Timer, _sonotaTimer, that behaves like the first: it fires immediately and then every SonotaCommunicateTime, and has its own re-entry flag _sonotaChecking. Its handler calls _manager.DoWebInfoSonota with a completion callback, null, true (since the watchman start should also pull patches) and IntPtr.Zero. I'm passing those values based on how the method is probably used elsewhere, and I still need to confirm the parameter meanings there. The parse-with-fallback logic moves into a static GetPeriod(string) so both intervals share the same one-hour default. I'm keeping two independent timers rather than running the sonota download inside the existing tick. The two intervals differ, and one slow download shouldn't delay or skip the other.

The two completion callbacks can run on different threads at the same time, and each would call RefreshInfo and the GetConfirmStatus checks. I'll pull that body into a Notify method and wrap it in a lock on a dedicated _notifyLock. That keeps the manager's info reload from interleaving, and a burst of finishes produces balloon tips one after the other instead of concurrently. Each callback resets its own flag only after Notify returns. Notify has its own catch, so it can't throw past that point and leave a flag stuck at 1. If the call itself throws synchronously, the catch in the timer handler resets the flag. If DoWebInfoSonota fails asynchronously and never invokes the callback, _sonotaChecking would stay set. The existing status check has the same exposure, and I'm not addressing that here.

For logging I'll add a static ILog from Logger.GetLog(typeof(GuardVM)). Each catch will take the exception and call Log.Write with a short context string ("RefreshWebInfo", "DoWebInfoSonota", "RefreshInfo") at LogSeverity.Error. That needs the JalsaLia.Util.Logging using.

Close has to dispose _sonotaTimer and null it, just as it does for _timer, so no callback fires after shutdown. Start sets IsStop = false before creating either timer, because both fire at TimeSpan.Zero and the manager should already be in running state when they do. The class summary should be updated to describe the second schedule.

Tests should pin down several things. GetPeriod should return the parsed span for a valid hh:mm and one hour for empty, unparsable, zero or negative input. Start should trigger both RefreshWebInfo and DoWebInfoSonota immediately, and DoWebInfoSonota should be called with the patch flag true. A second tick while a download is pending should be skipped, and the flag should be cleared after completion or after a synchronous exception. Concurrent completions should not run Notify bodies at the same time. Close should stop both timers.